The styling code is being trimmed down to what is actually used. The lookup that maps a single component type to its table entry is longer than it needs to be. It should be a tighter lookup that still returns the entry at the flag's bit position.

Get currently walks Table with a for loop and returns Table[i] when the component type equals 1 << i. If nothing matches, it throws an ArgumentException whose message names the value. I want a single while loop that advances i until it passes the end of Table or the flag matches, then indexes Table[i]. For a single-flag type the result is unchanged. A combined or unknown value runs i up to Table.Length, and the index then fails with IndexOutOfRangeException instead of the descriptive ArgumentException. Callers therefore still fail on bad input, just less clearly.

The TableRejectsCombinedTypes test asserts ArgumentException, so it has to go along with this. Any other caller that catches ArgumentException from GetComponentName or similar still needs a look. A remaining test should pin down that each single ComponentType maps to the Table entry at its bit position.